The managed wrappers that fit a 2D transform from two point arrays misbehave when the arrays differ in length. The affine fit checks only the second array for emptiness and uses its length as the point count. The projective, rigid and similarity fits use the larger of the two lengths. In both cases the native routine is told to read more points than one array holds, which can produce wrong matrices or crashes. I want every fit to use only points that exist in both arrays, and I want the affine fit to reject an empty first array as well.

Right now `mvpVectorToHomMat2d` tests only `pt2.Length == 0` and passes `pt2.Length` to the native fit as the count. An empty `pt1` is not caught there, so `ref pt1[0]` throws an index exception instead of returning `MVP_ERR_INPUT_CONTROL_VALUE`. A `pt1` shorter than `pt2` makes the native code read past the end of `pt1`. `mvpVectorToProjHomMat2d`, `mvpVectorToRigid` and `mvpVectorToSimilarity` each pick `numPoints` as the larger of the two lengths, and the doc comment even says so: 4 and 6 give 6. Whichever array is shorter gets read beyond its bounds, and the fit is computed from garbage pairs. The root cause is the same in all four places. The count should be the number of complete correspondences, which is the smaller length.

I could reject mismatched lengths outright with an error code. That would be stricter, but it changes the contract for callers who currently pass unequal arrays and get a result. Taking the minimum keeps those calls working and makes them correct. Extra points in the longer array are ignored, which is the natural reading of "pairs". In the affine wrapper I'll use `Math.Min(pt1.Length, pt2.Length)` inline and test both arrays for emptiness. In the other three I only need to swap which length each branch assigns, so that `pt1.Length > pt2.Length` yields `pt2.Length` and otherwise `pt1.Length`. When the lengths are equal the else branch gives `pt1.Length`, the same value as before, so equal-length callers see no change. The doc comment on `mvpVectorToProjHomMat2d` needs to say "smaller" and give 4 for the 4/6 example, and the inline comment in the affine wrapper should describe the new check.

I still need to look at the lines just before the `numPoints` computation in the three other wrappers. If they do not already reject an empty array, `ref pt1[0]` or `ref pt2[0]` will throw there too, and an emptiness check like the affine one should be added. Whether the native routines need a minimum number of points (three for affine, four for projective) is their own concern. The wrappers pass the count through and return the native code as `ErrorInfoEnum`.

Tests should cover four things. Arrays of 4 and 6 points, in both orders, should make each fit use 4 points and return the same matrix as two 4-point arrays. Equal-length inputs should give identical results to today. `mvpVectorToHomMat2d` with an empty `pt1` and a non-empty `pt2` should return `MVP_ERR_INPUT_CONTROL_VALUE` without throwing. The same case should be checked for the other three once their empty-input handling is confirmed.